The close-up interaction scripts (the keypads, laptop, safe and suitcase) each store the camera's starting pose twice. One pair, camoldpos/camoldrot, is written on entry but never read. A second, identical pair is written at the same moment and used to return the camera. Keep a single saved pose so the restore logic is easier to follow. Leaving a close-up must still return the camera exactly where it started.

In fixedkeypad, pressing E to start looking saves Camera.main's position and rotation into both camoldpos/camoldrot and oldcamoldpos/oldcamoldrot. The existing comment says the two pairs take the same pose. gobackem then reads only oldcamoldpos/oldcamoldrot to put the camera back. So camoldpos/camoldrot are dead writes, and the duplication invites someone to update one pair and forget the other. lastkeypad, laptop, greedsafe and suitcase follow the same pattern, so I'll clean them all up together.

I'm keeping the plain camoldpos/camoldrot names and having gobackem read them, and dropping the old* pair. The reverse choice would work too, but "oldcamold" reads as a stutter. Behaviour should not change. Both pairs were always assigned in the same statement block from the same camera transform, so the value gobackem restores is identical. The comment claiming gobackem only reads the old pair has to go. Elsewhere, doc comments that mention the separate copy need rewording. A check should pin down that entering and leaving a close-up leaves the main camera's position and rotation equal to what they were before entering.